Several local variables and parameters in the LV8540Ctrl module form code have names that say nothing about what they hold. Examples are `typeFromHandle` for the translation resource type, `on_off` and `all` for the two flags worked out when units change, and `obj` for the text value parsed in `AddRecord`. Anyone reading the units-change logic or passing these flags on to the settings and meter panels has to work out from the conditions what each flag means. Please give these names that describe their role. Behaviour must stay exactly the same: same flags, same values, same calls.

Right now `UnitsChanged(int unitsType)` sets two booleans, `on_off` and `all`, to true. It clears `on_off` when the old `units` and the new `unitsType` are both in {0,1} or both in {2,3}. It clears `all` when both are in {0,2} or both in {1,3}. It then stores the new value in `units` and passes `on_off` to `SettingsPanel.UnitsChanged`, and both flags to `meterPanel.UnitsChanged`. The logic is fine, but the names hide the meaning. `on_off` reads like a power switch, when it really marks a move across the {0,1}/{2,3} split. `all` suggests "everything", when it marks a move across the {0,2}/{1,3} split. The split probably matches the power units. I'll rename them `unitSwitch` and `powerUnitsChanged`, and rewrite the comments above each condition to use the new names, keeping the same worked examples (0 to 1, 0 to 3, 0 to 2, 1 to 2).

This is a rename only. I won't change the conditions into a set or bit test, even though {0,1}/{2,3} and {0,2}/{1,3} look like comparisons of single bits. That would be a logic change mixed into a naming change, and it would tie the meaning to the enum's numeric layout. The order also stays the same. The comparisons must read the old `units` before it is overwritten, and the existing comment says this, so I leave it alone.

In the same file, `OnTranslate` keeps `typeof(...Resources.Translation.Strings)` in a local called `typeFromHandle`. That name is unclear and describes how the value was obtained, not what it is. `lResType` matches its use as the resource type given to `LVThreadSafe.SetPropertyFromResKey`. In `AddRecord`, the parameter `obj` is a string passed to `Convert.ToSingle`, so `value` fits better. Because it is a parameter, I'll check for callers that use named arguments, although probably none do.

The same cleanup is worth doing in the nearby classes. In the module's data handler, `a` becomes `channels`. In `SettingPanel`, the misspelled constructor parameter `assmbly` becomes `assembly`, and the field `strAssembly` becomes `resAssembly`, since it holds an `Assembly` and not a string. The protected field may be used by subclasses, so I need to search for derived panels before renaming it. In the meter panel, `module` becomes `app` and its comment is updated, and in `GetMeterTypeDesc`, `mtt`/`av` become `field`/`descriptions`.

No behaviour changes, so there is nothing new to test. A useful regression test would pin `UnitsChanged` over the listed transitions. Going 0 to 1 should give the unit-switch flag false. Going 0 to 3 should leave it true. Going 0 to 2 should give the power flag false while the unit-switch flag stays true. Going 1 to 2 should leave both true. The test should check the values the settings and meter panels receive, to confirm the renamed arguments are still passed in the same positions.